A figure that is already placed on a chair when the house loads does not sit; it stays standing. Figures dragged onto a chair or into a bed take the right stance, but a seated start is ignored. Scenes that start with someone in an armchair look wrong. A figure parented to a single-seat sitting area at load should start in the sitting stance.

At load the character looks up the Container it sits in. If that is a SittingArea that does not accept multiple objects, it calls ChangeStance(StanceTypes.SITTING), but only when the container's childCount is 0. The figure is itself a child of that container, so the count is at least 1 and the branch never fires. The intent is "this figure is the only occupant", so the check should be childCount == 1. I keep the tag and AcceptMultipleObj conditions as they are. I avoid a wider test such as "≤ 1" or skipping the count entirely, because a chair holding something else besides the figure should still not seat it.

Seating at load also reaches props that look at the holder's parent. Glove and GreenTrump read the parent of the figure or container to find a seated pose. A figure at the scene root has no parent, so those lookups need a null guard. They probably get their own test. In this test I add a boy parented to an armchair inside the setup and assert his CurrentStance is SITTING before any drag. The existing bed and chair drag checks stay, to confirm nothing regresses.